The shield quest test checks a made-up question (three hits, multi toggled by hand) instead of the shield quest players actually get. It can pass while the real quest breaks. The test should take the level 1 shield question as defined in the pool and prove that one hit on each shield of a flight, once per required count, finishes it. It should report any play errors.

Today ShieldQuestRestartsWithEachShieldUnlessMulti is a theory over the multi flag. It builds a TestClass by hand with number 3 and records two hits under one shield. It then switches the shield off, records a stray hit, and checks whether sN resets to 0 or stays at 2 when the next shield comes up. The game side is set up by authenticating and signing out of PlayGamesPlatform. This only exercises the bookkeeping for arbitrary parameters. It says nothing about whether the rocketCollisionShield question in the pool is set up so that a normal flight, where each shield is hit once before it expires, completes it. If someone changes the pool's number or multi value, this test does not notice.

I'll turn it into a single fact. Play.Start("1") sets up the game, and Array.Find over Pool(1) locates the question whose qnf is Q.rocketCollisionShield. qnf, qnfa, number and multi are copied from that question into the TestClass. Then, q.number times, I assert CheckQuestion is still false, switch shieldActive on, record one collision and switch it off. After the loop CheckQuestion must be true, and Play.NoErrors confirms nothing was logged along the way. The loop pins the edge at both ends: the quest must not finish early, and it must finish on the last shield. If the pool's multi value does not carry hits across shields, this test should fail, which is the point.